The server reuse-items loader no longer fits the shared contracts it is built against. Folder kinds now carry names that say what they hold: the vault's reuse-block folders and everything else. The helper that walks vault collections also has to be told which element type it yields. Today the loader still uses the old folder-kind names and untyped walks over items, revisions, links, folders and life-cycle states, so it falls out of step with the contracts. It should build against them again and keep exactly the same loading and folder-classification behaviour as before.

This loader walks several vault collections inside its async callbacks: the items returned by the item query, the life-cycle states, the item revision links, the folders from the upward walk, the model item revisions, and each item's revisions when it looks for the effective one. Every walk calls GetEnumerable() with no type argument and lets var pick up the element type. The loader also classifies folders in two places. FindFirstReuseBlockFolder picks the first folder whose FolderType is Reuseable, optionally only one that holds a reuse block. The guid mapping at the bottom returns Reuseable for the fixed reuse-block folder type guid "96FDF5E0-D463-4C5C-916B-C2EC23EE8BF5" and UserDefined for any other guid.

The contracts have moved on. The folder-kind enum is probably renamed so that the two members are ReuseBlock and Generic, which matches TreeItemType.ReuseBlock, already used next to it. The enumeration helper probably now needs the element type spelled out. If it doesn't get one, the element type is lost, and calls such as FindEffectiveItemRevision(item), IsSupportedItemRevisionLink(itemRevisionLink), modelItemRevisionList.Add(itemRevision), new LifeCycleState(lifeCycleState), and the r.GetReleaseDate() inside the Where and OrderByDescending lambdas stop resolving. So the file no longer builds against the contracts, and the fix is to catch up, not to change any behaviour.

For the walks, I will give each call its element type directly: IULB_Item, IULB_LifeCycleState, IULB_ItemRevisionLink, IULB_Folder and IULB_ItemRevision. That covers both the model revisions and an item's revision list. I could instead cast inside each loop body, or chain a Cast over an untyped sequence. Either would push the type knowledge into many small spots, and a wrong cast would only fail at run time. Putting the type at the call keeps each loop body untouched and lets the compiler check that the type fits what the loop does with the element. For the folder kinds, I will replace Reuseable with ReuseBlock in both places and UserDefined with Generic. The guid and its IsSameText comparison stay as they are, so classification keeps the same rule.

The behaviour I need to keep is spread through the callbacks. Each result must still be removed from asyncResultList before the walk, because of the comment about the load never completing. In the folder walk, the first folder seen for a repeated guid still wins. FindEffectiveItemRevision still skips planned revisions and any with a release date of zero or less, orders by release date descending and returns null when none is left. FindFirstReuseBlockFolder still treats withContent as an optional filter on reuse-block content. None of these conditions change. Only the element typing and the enum names do.

Other files that use the old folder-kind names probably change alongside this one: the provider, the folder models and any view that switches on the kind. I still need to search the solution for Reuseable and UserDefined and for untyped GetEnumerable calls, so nothing else is left behind. The request-issuing side of this partial class doesn't walk vault collections, so it probably needs nothing.

A test should check that the fixed reuse-block guid maps to ReuseBlock whatever its letter case, and that any other guid maps to Generic. It should check that FindFirstReuseBlockFolder returns a ReuseBlock folder, and when withContent is set, only one with a reuse-block item. Finally, it should check that the effective-revision choice still skips planned and unreleased revisions and returns null when nothing qualifies.